When a scripted key press or message makes the game swap its set of objects, as a scene load does, the command returns before the new objects have had a frame of their own. Tests then see stale state. Each command should leave the newly loaded objects already running.

Right now both the key command and the send-to-object command run exactly one Engine.Frame() afterwards. If the handler loads a scene or otherwise replaces what is in Engine.all, that single frame is spent on the switch. The freshly created objects probably get no update until some later command, so start-up behaviour, possibly including the interstitial ad the level tests now expect in the log, happens at the wrong time or is missed.

I'll put the post-command frame into one helper shared by both branches. It records the first entry of Engine.all, runs a frame, and runs a single extra frame only if that first entry has changed. Comparing the first object is a cheap proxy for "the object set was replaced". Ordinary commands still cost one frame. An empty list gives null, and going from null to an object also triggers the extra frame. I'm deliberately not looping, so a change in every frame can't hang a command. Tests should check that commands which trigger loads see the new scene's start-up effects, while plain commands keep their timing.